StatusOperation has several overlapping members for the same outcome, such as NOTHING and AccessDenied. Controllers are moving to one member per meaning. The data-set endpoint's row-level security check should still answer 403 AccessDenied when no rule lets the user see any rows.

After SectionAccessService.GetApplicationRlsForUserAsync returns, this controller compares the status with StatusOperation.NOTHING. On a match it returns the localized AccessDenied message with 403. The comment says NOTHING means no row-level rule grants any rows, so it is treated as denial rather than as no filtering. Elsewhere the same clean-up folds InvalidCredentials into AccessDenied, Warning into NotFound, Default into Success, and Error and BadRequest into Exception. So NOTHING probably goes away too, and its meaning here is access denied. I will compare with AccessDenied and reword the comment to match, keeping the 403 response exactly as it is.

The RLS service itself still needs a look. It has to return AccessDenied for the "no rows allowed" case, or this check will silently let the request through as unfiltered. If it already returns AccessDenied for other reasons, those also end in 403, which is fine. A test should pin two cases. A user with no matching RLS rules gets 403 with the AccessDenied text. A user with rules passes the check.